After a player finishes an alliance raid battle and goes back to the alliance menu, it always opens on the chat. They have to find the battle tab again to see where the raid stands. Tapping an encounter on the raid map also has no useful effect. What I want is this. Returning from a raid battle should open the menu on the battle tab. Tapping the encounter that is currently running should go straight to fighter selection for it, and tapping any other encounter should show the raid's current state. The button that opens the menu also has to know whether it actually opened anything, so a double press isn't acted on twice.

The static Show() on AllianceMenu displays the UI only when nothing is open. Setup always finishes by calling ShowSocialMenu_ChatLog(), so the menu has one entry point and it lands on the chat. Callers cannot ask for a different starting tab, and Show() does not tell them whether it did anything. The sibling menus are getting the same treatment: MultiplayerMenu.Show and WorldEventMenu.Show now return false when already open. BarracksMenu and WorkshopMenu take a static flag set before Show that picks the initial panel. I'll follow that pattern.

I'll add a Show(bool showRaid) overload. It returns false if ActiveInstance exists. Otherwise it stores the wish in a private static flag and calls the existing Show(). At the end of setup, after the chat log is shown, I check the flag, clear it, and call SelectRaidMenu(). Clearing it there means a later plain open goes back to chat. A static flag is needed because the instance does not exist yet when the caller asks. The flag is set only after the ActiveInstance check, so a rejected second press leaves it untouched.

For map taps I'll add OnEncounterNodeTapped(encounterId). It calls UpdateRaidStatus() first so the comparison uses fresh data. If ActiveRaid and its ActiveEncounter are non-null and the ids match, it opens ShowBattleMenu_CharacterSelection_Main(). In every other case, including no raid at all, it falls back to SelectRaidMenu(). The map node wiring elsewhere still needs a look.

Tests should cover these cases. A double Show(true) returns false the second time. The raid tab opens only once per request. A tap on a non-active or missing encounter never opens fighter selection.